Model classes compare their extra, unmapped JSON properties by reference, so two objects read from identical JSON that carry extra fields are never equal. Their hash codes also differ. Equality and hashing should reflect the actual content of those extra properties, so the models behave correctly in sets, dictionaries and comparisons.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any two separately deserialized instances with extension data therefore compare unequal, even when every field matches. Comments elsewhere also say that reading `AdditionalProperties` may convert and cache the extension data as a side effect. So I'd rather not compare through that property. I'll compare the backing `_jsonExtensionData` directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`, which keeps `Equals` and `GetHashCode` consistent with each other.

The same pattern appears in many model classes, so each one needs the same fix. The hash is still guarded by `AdditionalProperties != null`. That guard still reads the property, so whether it lines up with `_jsonExtensionData` being null needs a look. Tests should check that two instances from the same JSON with extra fields are equal and hash alike, that different extra values make them unequal, and that instances without extras still compare equal.